The two loops that walk the selected rows of the arguments table each put an unneeded (bool) cast on the result of IsRowSelected. The cast is noise and may draw a redundant-cast warning. Tidy it away without changing which rows are acted on.

Both loops run backward over arguments_table, from GetRowCount() - 1 down to 0. In each, I check table_view.IsRowSelected(x). The first loop reads the matching T_Fields entry out of arr_args and builds a join on it. The second calls arguments_table.DeleteItem(x) and arr_args.RemoveAt(x) together so the two lists stay in step. I'm fairly sure IsRowSelected already returns a bool, so casting it to (bool) does nothing at runtime. It only clutters the condition and may set off an analyzer hint. Before relying on that, I still need to check the binding's signature. If it returns something other than bool, dropping the cast would stop the code from compiling.

I'm changing only the cast in those two conditions. I'm leaving the descending loop order and the paired deletes alone. No new test is needed. If there is a check, it should show that selecting rows still joins and removes exactly those rows, with arr_args still matching the table.